The SQL highlighting routine names the array from splitting the query text on quotes `valres`. The name is unclear and looks like a typo, so the red-coloring logic is hard to read. The array should have a clear Portuguese name, and behavior must stay exactly the same.

The routine first colours every single quote in txtSql red. It then splits txtSql.Text on the quote character into an array called valres and walks it twice. The forward pass takes each odd-indexed element, which is text between a pair of quotes, and recolours it wrapped in quotes. The backward pass runs from the last index down to 1 and builds up texto from the odd-indexed pieces before recolouring. The name valres says nothing about what the array holds. It is a list of the pieces of the text, so I'm renaming it to partes to match the Portuguese used around it. This fits the wider cleanup of unclear names in the related files.

This is only a rename. I'm not touching the split arguments, the odd-index checks, the loop bounds or the concatenation in the backward pass. Every use of the array is inside this block, and I'm replacing each one so the code still compiles. A test could feed in a query with several quoted literals and check that the same character ranges are coloured red before and after the rename.